The particle manager and the code around it refer to particle kinds and network packet tags through several overlapping sets of names that no longer agree. Weapons lying on the ground, heart glows, smoke rings, splashes, explosions and burn effects are each spawned under an old identifier, and the weapon and body-part sync packets are tagged with an older token set. I want every particle spawn and type check to use the one current particle catalog, and every sync packet to use the game's current data tags. Then the project builds cleanly and spawned and synced particles mean the same thing everywhere.

Today this manager mixes naming schemes. Every weapon-particle test checks `particle[i].type == ParticleType.WEAPON`: in the nearest-weapon search, the ground-pickup scan, clearing before a weapon sync, counting and writing in `WriteWeaponData`, and the draw loop. The effect helpers spawn `ParticleType.HEART_GLOW`, `TINY_MIST`, `SMOKE_RING`, `MIST_CLOUD`, `ACID_CLOUD`, `FLAME_CLOUD` and `SMOKE_CLOUD`. The two writers open their packets with `Tok.WEAPON_DATA` and `Tok.BODY_PART_DATA`. Other particle and special-mode files use yet more schemes, such as `Particles.Type`, `PType` and `CharlieMurder.Particles`. They are all being moved onto `ParticleCatalog`, and the network tags onto `NetGame`. The cause is simple drift: there are several parallel ways to name the same thing, and this file still uses the old one.

The fix is to point every reference at `ParticleCatalog` and `NetGame`. I could leave `ParticleType` in place as an alias layer, but that keeps two sources of truth and the same drift will come back. Where a catalog entry has the same name, the move is direct: `WEAPON`, `HEART_GLOW` and `ACID_CLOUD` keep their names. The rest need a choice. `TINY_MIST` becomes `SPLASH`, `SMOKE_RING` becomes `SMOKE`, `MIST_CLOUD` becomes `SMOKE_SMASH`, `FLAME_CLOUD` becomes `FIREBALL`, and `SMOKE_CLOUD` becomes `FIRE`. That last one changes what the burn effect looks like: it was a smoke cloud and is now fire. I still want to confirm it looks right in game.

While I'm in `AddParticle`, I'll give `size`, `rotation`, `flags` and `owner` defaults of 1f, 0f, 0 and -1. Those are the values most callers pass anyway, and newly converted call sites can then drop the boilerplate. Every existing call in this file passes all seven arguments, so none of them changes behaviour. I'll check that no overload elsewhere becomes ambiguous with the shorter signature.

The network tags are the risky part. The weapon reader begins by reading a count byte, so the leading tag is probably read by a dispatcher somewhere else. The byte written by `WriteWeaponData` and `WriteBodyPartData` has to match what that dispatcher switches on. I still need to look at that side and make sure it also uses `NetGame.DATA_WEAPONS` and `NetGame.DATA_BODY_PARTS`, not the old `Tok` values, or peers will misroute packets. The weapon sync otherwise stays as it is: it clears existing weapon particles, skips entries that fail `IsCatalogWeapon(flags)`, and re-adds the rest with `AddParticle` under the new weapon type.

Nothing in the comparison logic changes. The pickup scan still requires Z below 200 plus ground height. The nearest-weapon search still compares squared distances and matches on `flags == weapon`. The draw loop still only draws weapons whose `flags > -1`. One thing to watch: other files now test `ParticleCatalog.WEAPON` where they used to test a smoke-puff type. So the numeric value of `WEAPON` has to stay distinct from whatever literal types they also check, such as 9. I'd verify that against the catalog.

For tests, I'd want the following. A weapon-data round trip should write N weapon particles and read back exactly N with matching flags, location and trajectory. `WriteBodyPartData` and the reader should agree on the leading tag byte. Each effect helper should spawn particles whose types are the intended catalog entries. A call to `AddParticle` with only type, location and trajectory should produce size 1, rotation 0, flags 0 and owner -1.